The import handler project does not build. The J1939 handler, and several sibling handlers, refer to enum values under names that the shared types do not define: multiplexer type, byte order, data type, protocol type and missing-signal handling. Until it compiles, no import of J1939, FlexRay or UDS description files can be built or tested. That includes the new import handler tests. I want the handlers to use the enum members the shared types actually provide. Each branch should keep the meaning it had. Unused or unresolvable namespace imports should go as well.

The J1939 handler compares and assigns against members that the shared enums do not define. It checks `MultiplexerType.Signal` before it transfers multiplexer values. It sets the SPN status signals to `ByteOrder.Motorola` and forces the FMI and occurrence-count signals to `DataType.Integer`. It tests `SelectedProtocol` against `ProtocolTypes.JBusAbon` to pick the sample-rate key. Its switch over `missingSignalHandling` has cases for `RemoveOldSignalsAndMsg`, `RemoveOldSignals` and `DeactivateOldSignals`. It also carries a `using CALVETIX.Shared.Interfaces` that it does not need. The FlexRay and UDS handlers have the same problem under other stale names such as `MASTER`, `REMOVE`, `ASK_USER`, `KEEP` and `RESET_ACTIVE`. So the shared types moved on and the handlers did not follow.

I can't add aliases to the enums for the old names. The old names differ from handler to handler, so aliases would spread several vocabularies for one concept across the shared layer. Instead I map each use to the member that carries its meaning. The multiplexer branch deals with a signal that owns multiplexer values, so it becomes `MultiplexedSignal`, the same as in the FlexRay handler. Byte order becomes `ByteOrder.MOTOROLA`. For the 5-bit FMI and 7-bit occurrence-count fields, masked with 0x1F and 0x7F and unsigned, I choose `DataType.U_INT8`. Both fit in a byte and are already marked `IsSigned = false`. The nearby comment still says "Integer", and that still reads correctly because U_INT8 is an integer type. The special protocol in the sample-rate lookup becomes `ProtocolTypes.J1939WithDiagnostic`.

The missing-signal switch needs the most care. The case that drops the whole old message maps to `RemoveMissingSignals`. The case that only deactivates maps to `DisableMissingSignals`. The remaining case strips inactive signals and drops the message only when no active signal remains. I map it to `KeepSignals`, which is what the UDS handler's `KeepSignals` branch also does when `removeUnselectedSignals` is set. Before I rely on that, I should read the enum definition and the dialog that sets the value. That tells me whether the member names really match these three behaviours, rather than just lining up with the sibling handlers.

There are edge cases. The sample-rate lookup indexes `supportedSampleRates[protoType]` whenever the dictionary is non-empty. With the new key, the J1939-with-diagnostic entry has to be one the rate provider actually fills. I should check where that dictionary is built. The 1-bit status signals keep their existing data type, and only byte order, bit count, mask and comment are set for them. That part stays as it is.

Other files need the same renaming. The FlexRay handler needs its multiplexer check and its three missing-signal cases renamed, and its unused UDS and DoIP usings dropped. In the UDS handler, both switches and the `!= KeepSignals` guard need updating, and its stale `using` lines removed. Any remaining project file that still uses the old names will surface at the next build, and I'll fix those the same way.

The new import handler tests drive `ImportHandlerNoUi` with a stub importer and connector. They should check that multiplexed signals still have their values transferred. They should check each `MissingSignalHandling` mode against a model message the import did not match: one is removed, one is kept with inactive signals stripped, and one is deactivated but left in the configuration. For J1939, a test should verify the FMI and occurrence-count signals: bit count 5 and 7, masks 0x1F and 0x7F, Motorola byte order, U_INT8, unsigned, start bit 0.